The status and typing field drawing code in BrowserUi is hard to read and maintain. FieldBar, FieldFrame, DrawStatusField, LiveText and DrawTypingField use locals named num, num2, val, val2, text2 and so on. They also carry redundant (float) casts on int-to-float arithmetic. Anyone touching the layout of the icon, chip, level meter, "Enter to send" hint, selection or caret has to reverse-engineer what each number means. Give these locals meaningful names and drop the noise casts. Rendering must stay pixel-for-pixel the same, with no behaviour change.

Right now every layout value in these field routines is an anonymous local. In DrawStatusField, num is the bar height, num2 is a padding derived from it, and num3 is the icon size. num4 is where the text starts and num5 is the right edge that shrinks as the chip and the level meter claim space. val is the font size, and num18 is the remaining room for text. DrawTypingField repeats the same pattern, then adds the hint width, the extra-run count, the caret x, the horizontal scroll, the selection bounds and the group-local centre y. LiveText is a binary search written with num2 and num3 as lo and hi. Nothing is wrong functionally. The problem is purely that the intent is invisible, so any future tweak to spacing risks touching the wrong number.

I'll rename by role: h, pad, iconSize, textX, right and room for the shared layout. In the chip block I'll use chipSize, chipW and chipH. The meter gets barW, gap, maxH, bars, meterW, meterX, t, wave, amp and barH. LiveText gets cut, lo, hi, mid, lead, redAt and w. The typing field gets hintSize, hintW, extra, caretX, scroll, cy, selStart/selEnd, selX0/selX1 and extraX0/extraX1. I'm reusing the same names across the status and typing fields on purpose, so the two read as siblings. Extracting a shared layout helper for the common pad, icon and text start is tempting, since the code clearly repeats it. But that changes structure, not just names, and I'd rather keep this a safe, reviewable rename.

The casts are the other cleanup. Expressions like (float)fs * 1.9f, (float)Screen.height / 1080f and (float)i * 1.3f all have a float operand already. C# promotes the int either way, so dropping the cast changes nothing. The places where a cast looks implied need care. (num11 - 1) * num9 was cast as a whole. Written as (bars - 1) * gap, the int subtraction still happens first and then promotes, which matches the old result. Screen.height / 1080f stays a float division because 1080f is a float literal. I must not turn any of these into integer division by accident.

The order of evaluation and every constant stay untouched: 0.3f, 0.55f, 0.8f, 0.6f, 0.72f, 1.45f, the eight meter bars, 0.62f/1.24f for the selection, and the caret blink on (int)(Time.unscaledTime * 2f) % 2. The same goes for the branch conditions. The meter still draws for Talking, or for Live when level >= 0f. The hint still appears only when right - textX exceeds hintW + size * 8f. The selection still requires extra == 0. In LiveText, the loop must keep lo < hi and finish with cut = lo. The red split still uses Math.Max(cut, redFrom), and the early return still fires when redFrom is out of range.

Edge cases are unchanged by construction. Text shorter than the room leaves cut at 0 and lead empty. A redFrom below cut is clamped to cut. The 10f floor on room still applies. These are all private locals, so no callers need updating. The one name I have to watch is cy: it is the group-local centre in DrawTypingField, while centerY is the screen-space one. Keeping both distinct avoids shadowing confusion. The parameter named size in LiveText already matches the new local name in the callers, which is a nice side effect.

A test should pin the visual output rather than the names. Snapshotting the Rects passed to Fill, Icon and TextAt for a few representative inputs would do it. That means a status field with a chip and a live level, a long LiveText string forcing truncation with a red tail, and a typing field with a selection, an extra run and a scroll offset. Those captures should be identical before and after the rename.